The converter tests steer the application's folders by setting Mono's XDG_CONFIG_HOME, so the settings' default paths land in a temp folder. The settings are now read from a settings file in the application-data folder, which makes that variable the wrong lever: it is a Mono quirk, and it no longer matches how the application itself is configured. The tests, including the one that launches the converter as its own process, should point the log, model, OBJ and stencil folders at a temp home through the settings file, the same way a real installation is configured.

Today StartStopsAtTheLicenceCallOrAMissingSourceFolder sets XDG_CONFIG_HOME on the ProcessStartInfo. The converter launched under mono then derives its default application-data folder from it, and the test looks for the log under home/Valvato/visTABLEtouch/log. StencilsBecomeRepositoryMastersAndCatalogsBehindTheLicenceCall sets the same variable in-process and calls PublicSettingsProperty.Reset, so the defaults move there. PublicSettingsProperty.Settings now deserializes SettingsFile when it exists, and SettingsFile is built from a fresh instance's VttAppDataPath. A value in that file replaces the default. The file is the supported way to relocate folders, so the tests should use it and stop bending the default folder.

I'll add a small shared helper, PointSettings(home). It creates the directory holding SettingsFile, writes a PublicSettingsProperty element naming VttAppDataPath, LoggingPath, LocalModelRepoPath, WavefrontPath and VssPath under home, then calls Reset so the next read takes the file. The other test modules write their own files inline with slightly different sets of elements. In this class a helper avoids repeating the XML in both tests. The child process needs no environment tweak anymore, because the converter reads the same file at start. So the log directory the first test checks becomes home/log, and the psi.EnvironmentVariables line goes away. In the second test, settings.WavefrontPath is now home/obj straight from the file, and the OBJ fixture is written there.

Because both tests write the same settings file, each has to write it fresh and call Reset before reading Settings, so neither inherits the other's folders. The first test should pin down that the separate converter process honours the file: the log it writes has to appear under home/log, not under any default folder. The second should confirm that WavefrontPath and the other paths come from the file.